The predicates management panel has no way for its markup to reach the filtered list that the search box (PanelBuscador) narrows, or the wrapper the panel is bound through, which the buttons' bar needs. The list, search and buttons should work together from the view's bindings.

Today PanelPredicatesManagement exposes DataTarget and SelectedPredicate, but nothing that gives the view the collection view the search box filters, or the Clon the panel sits on. The search box probably filters the default view of DataTarget, so the list must bind to that same view. Otherwise typing in the search box would not change what the list shows.

I'll add a read-only FilteredSource that returns CollectionViewSource.GetDefaultView(DataTarget). Keeping a separate filtered copy would drift from DataTarget, and the default view is the object the filter already acts on. For the buttons' bar I'll add a read-only Clon that does a TryCast on DataContext. If the DataContext is not a Clon, it returns Nothing rather than throwing, and bindings then just show empty. Neither property raises change notification, so whether bindings refresh when DataTarget or the DataContext is replaced still needs a look. The panel's XAML has to bind to both properties. A check should confirm that filtering through the search box narrows FilteredSource.